The protobuf message classes serialize fields and compute sizes with bare numeric field tags such as 1 and 2. Nothing ties these to their declared fields. The serialization code should refer to each field by its named field number, so readers can trace each tag to its field and the tags cannot drift apart.

Today writeTo writes the name with output.writeMessage(1, getName()) when the lowest bit of bitField0_ is set, and writes each param_ element with tag 2. getSerializedSize mirrors this with CodedOutputStream.computeMessageSize using the same literals. The class probably already declares NAME_FIELD_NUMBER and PARAM_FIELD_NUMBER constants for these fields, so the literals are a second, unlinked copy of the same numbers. If one site is edited and its partner is not, the computed size no longer matches the bytes written. Reading the code, nothing tells you which field a tag belongs to.

I'll swap the literals for those constants in both methods, keeping the bitField0_ check, the loop over param_, and the unknown-fields handling as they are. The wire format stays identical, so a test should check that the serialized bytes and getSerializedSize come out the same as before, both with and without a name and with several params. The same cleanup applies across the sibling message classes.